The comments on the test methods in AccountTests open with internal work-item labels such as "job 6:", "job 9:" and "job 10:", and one also carries an issue cross-reference ("(#38 item 5)"). These labels mean nothing to anyone without the planning notes they came from. They will go stale as work is renumbered, and they crowd out the behaviour each test is meant to describe. The comments should describe only the scenario the test exercises, so that each one reads on its own. The test logic and assertions stay exactly as they are.

Each [Fact] in AccountTests carries a comment that describes its scenario in plain words. Examples are a guest binding an e-mail and logging in with it, the password change on an e-mail account, guest account deletion, web log-in with the linkage popup, relogin after the server cuts the lobby link, five tables in progress, the connection-failed popup, server notices, the maintenance start and the network checks. Most of these comments start with a "job N:" prefix. The one for ALogInWithFiveTablesInProgressListsThemAndThePickedOnesOpen reads "job 9, more than four tables in progress (#38 item 5):".

Those prefixes are bookkeeping from whatever work breakdown produced the tests. They are not part of the behaviour under test. Several tests share "job 9" or "job 10". The numbering doesn't follow the order in the file, and it can't be checked from the code. A reader who sees "job 3" before the web log-in test learns nothing and may go looking for a document that explains it. That is the whole problem: the comments tie the file to outside context.

My approach is to strip the prefix and leave the rest of each sentence unchanged. The descriptive text already explains what is being tested. I considered rewording the comments more broadly, but that risks drifting from what the assertions actually check. For example, the e-mail password test's comment lists the order of screens, and the notices test's comment lists the sequence of server notices. Those details line up with the asserted screens, so I keep them verbatim. Where a prefix was removed, the following word now starts the sentence, but I won't capitalise it, so that only the label itself changes. For the five-tables test, both "job 9," and the "(#38 item 5)" reference go. "more than four tables in progress:" stays, because it states the condition the test sets up. The continuation line of that comment stays as it is.

Edge cases are few. I must not touch the method names, the [Fact] attributes, the async Task signature on LobbyServerDownShowsTheConnectionFailedPopup, or any assertion string. Some of those strings look like comment text, such as "This account has been deleted or blocked" and the input-field dumps. They are test data and stay as they are. Only the first line of each multi-line comment had a prefix, so the continuation lines stay as written.

Other files probably carry the same "job N" labels, perhaps other test classes or helpers. Those need a look, and they should get the same treatment so the convention is consistent across the project. I'll search for "job " and "#38" to find them rather than assume where they are.

No new test is needed, since behaviour does not change. The check is that the test project still builds and every test in AccountTests runs exactly as it did. A text search should also confirm that no "job N" or issue-number labels remain in the comments.